The parser that turns a comma-separated string into a byte array names its pieces as if they were hex values. The entries are actually read as decimal numbers, so the naming misleads readers. The parser should describe the input honestly, with its behavior left exactly as it is.

The method splits inStr on commas into an array called hexVals. It sizes a List<byte> from that array's length and loops over each hexVal, skipping empty strings and calling byte.Parse on the rest. byte.Parse with no style argument reads decimal, which the existing comment also says. So "hex" is just wrong here, and someone skimming the loop could easily assume "ff" is accepted or that "10" means sixteen. The fix is to rename the array and the loop variable to neutral names such as entries and entry. Parsing stays decimal.

I am not switching to hex parsing to match the old name. Whatever produces these strings probably writes decimal, and changing the number base would silently corrupt data. The trailing-comma skip, the empty-input result, and the throws on values above 255 or on non-numeric entries all stay as they are. The names are local, so nothing outside the method needs updating. A test could pin down that "10,255," yields {10, 255} and that "256" throws.